In the dialog for choosing which projects go into a saved text list, the Available and Selected lists each take only one item at a time. Building or trimming a list of many projects then means adding or removing them one by one. Users want to pick several projects in either list and add or remove them together, using the usual Shift and Ctrl selection.

Right now uiAvailable and uiSelected are built as plain ListBoxes with no SelectionMode set, so they keep the single-selection default. The Add and Remove buttons and a double-click, through AddChosen and RemoveChosen, each move one item. The simplest fix is to set SelectionMode to MultiExtended on both lists. That gives standard Shift-range and Ctrl-toggle selection. I prefer it to MultiSimple, where every click toggles an item, because extended selection is what users expect from list boxes.

AddChosen and RemoveChosen still need a look. If they read SelectedItem, they would move only one item. They should go through SelectedItems, copying it before changing the lists, since removing items changes the live collection. I also need to check that double-click still behaves sensibly with several items selected. The existing text collection test sets available.SelectedItem to "XYZ", then to "ABC", and presses Add each time. With MultiExtended, setting SelectedItem adds to the current selection and does not replace it. The second Add may therefore see "XYZ" as well, and the add logic has to avoid putting the same project in twice. A test should select several items at once, press Add, and check that each shows up exactly once in the Selected list.